When an observer throws from UpdateSubject during a notification in the thread-safe subject, the reader lock is never released. Every later Attach, Detach or ClearObserver then waits forever on the writer lock. A failing observer should propagate its exception but leave the subject usable.

Right now Notify takes the reader lock on _rw_mutex, walks _cont_observer calling UpdateSubject on each observer, and only then calls ReleaseReaderLock. If any observer throws, the exception skips the release and the reader lock stays held by this thread. The existing comment says the writer request waits with Timeout.Infinite, so any later writer call then hangs. Wrapping the loop in try/finally and releasing in the finally fixes this while still letting the exception reach the caller. I am not swallowing or collecting exceptions here, because that would change what callers observe. I am also not copying the list the way the non-locking subject now does, because the lock already guards the loop and re-entrant writers remain forbidden.

A test should make an observer throw during Notify. It should check that the exception reaches the caller. Then, on another thread, it should call Attach or Detach with a timeout and check that the call returns instead of blocking. The existing comment should also note that the lock is released on a throw.